This data table's InitClass does not build against the string helpers as they are now named. Several calls go to helpers on ReservationPopUp, GenderTableAdapter, ManageExtrasTasksDialog and UnitAllocationsTableAdapter under a name those classes no longer expose under a uniform scheme. Neighbouring tables and the dataset's relation setup already call those helpers by their current names. Column and constraint names must keep resolving to exactly what they do today, because InitVars looks columns up by name and quietly leaves fields null on a mismatch. The file should compile with the column schema unchanged.

InitClass builds every DataColumn of this table, from GuestID through DocumentID, plus one UniqueConstraint on columnGuestID. Each column name comes from a call like SomeClass.DecodeString(number, number), with the helper spread across many classes. Each call assumes that every one of those classes exposes a helper called DecodeString. That no longer holds. The other tables already call ReservationPopUp and GenderTableAdapter helpers as DecryptString. They call the ManageExtrasTasksDialog and UnitAllocationsTableAdapter helpers as GetString. They keep DecodeString for UnitAllocationDialog, AccountTypesTableAdapter and SpecialDietsTableAdapter. The dataset's relation constructors also switch to UnitAllocationsTableAdapter.GetString.

So the problem is simply that the name at the call site no longer matches the method on four of the classes. Most likely this file now fails to compile. I will rename the call to each class's actual helper and leave the arguments alone. ReservationPopUp and GenderTableAdapter get DecryptString. ManageExtrasTasksDialog and UnitAllocationsTableAdapter get GetString, and that includes the UniqueConstraint name passed in from ManageExtrasTasksDialog. Calls to UnitAllocationDialog, AccountTypesTableAdapter, RateCodeRow, SpecialDietsTableAdapter, WebBookingAPIsTableAdapter and StaticMethods keep DecodeString. Those classes still seem to offer that name. I should confirm this for RateCodeRow, WebBookingAPIsTableAdapter and StaticMethods, since the sibling files still show odd names on some of them.

I could add DecodeString forwarding overloads to the four classes so that this file keeps compiling as it is. I won't. The rest of the project has already moved its call sites to the per-class names. A second alias on each class would leave two spellings for the same lookup and hide future mismatches. Editing the call sites keeps this table in line with its siblings. It also touches nothing outside the file.

The numeric arguments are the main risk, and they must not change at all. The comment in the sibling table explains why. InitVars fetches columns with base.Columns[name], and a lookup by a name that is not in the collection leaves the field null rather than throwing. That happens after cloning or deserialization. So if a single key or offset drifts between InitClass and InitVars, nothing fails at build time. Instead a later property access runs into a null column. Every integer pair therefore stays as it is, and only the method identifier changes. I also need to check that InitVars in this same table uses the same class for each column as InitClass. If one side were renamed and the other left alone, the build would break, which is at least loud. I will read each changed line once more to be sure that only the identifier differs.

The column types, the MappingType.Element setting, the order of Columns.Add, and the later columnGuestID.AutoIncrement setup are not affected. The constraint still covers columnGuestID with the primary-key flag set to true.

A test should build the table, then check that Columns.Count and every column name match what the earlier build produced. It should clone the table and confirm that each typed column property is non-null. That proves that InitVars and InitClass still agree. It should also check that the UniqueConstraint exists under its expected name on GuestID. A round trip through WriteXml and ReadXml would add coverage of the deserialization path.